The Lordanor support check that decides whether a member selection can go through the Lordanor API tests MemberSelectionType values that no longer mean what the check intends, now that the selection-type names have been realigned across the providers. Level selections and lowest-descendant selections must be judged by their current names, so that supported queries are accepted and unsupported ones rejected.

SupportedByLordanorApi rejects a Level item unless its selection type is None or MembersOnly. It also rejects any LowestLevelOnly selection. Further down, the dimension-level check repeats the LowestLevelOnly exclusion for every selection in a single member set. The selection-type names are being realigned everywhere. The Lordanor relationship mapping now uses Descendants, LowestDescendants, Ancestors, SameLevel, PrevX and NextX, and the explicit-member check now uses Member. So this check has to speak the same names. Otherwise it compares against members whose meaning has shifted, and it may block or let through the wrong selections.

The plain level selection becomes Member, and the leaf-only case becomes LowestDescendants. LowestDescendants is what the "leafdescendants" parse produces and what maps to LeafDescendants. The comments about "members only" and "lowest-level-only" still read correctly with these names. A test should pin three cases on a Level item: None and Member are accepted, Descendants is rejected, and LowestDescendants is rejected for any item. Other callers that still use the old names probably need a look as well.